The C# scripts are cluttered with casts that do nothing: results of GameObject.FindGameObjectsWithTag are passed through "as GameObject[]" or "(GameObject[])", array elements are cast back to GameObject, and gameObject is cast to UnityEngine.Object before Destroy. These add noise and compiler hints, and they make readers think Buttons might hold something other than GameObjects. The scripts should read cleanly and keep exactly the same behaviour.

In PhoneButtons, Start and the touch branch of Update assign Buttons from GameObject.FindGameObjectsWithTag("Button") followed by "as GameObject[]". Each loop then reads Buttons[_it_0], Buttons[_it_1] or Buttons[_it_4] and casts it with (GameObject) before assigning it to b or b_0, which are declared GameObject. FindGameObjectsWithTag already returns GameObject[]. Buttons is probably declared as that type too, since the "as" result is assigned to it and its elements are read without further conversion. If so, every one of these casts is an identity conversion. The "as" can never yield null where the call itself did not, and the element casts can never throw.

I am removing the casts rather than changing Buttons to some other collection type. Changing the type would alter the field's shape for anything that serializes it or reads it from outside. Removing the casts leaves types and behaviour as they are. Before I do this I need to confirm that Buttons is declared GameObject[]. If it were a looser type, the element casts would still be required.

The same pattern appears elsewhere. In CountDown and AntiLag, allPlayers is wrapped in (GameObject[]) around the same call, and AntiLag casts gameObject to UnityEngine.Object before Destroy. Both can go. Further scripts probably need the same sweep. I am leaving the Boo runtime enumeration helpers alone, because they are not casts and removing them is a separate concern. No runtime behaviour should change, so the check I need is that the project compiles and that touching a tagged button still sends TouchedButton, NotTouched and LastTouched as before.